Tracing a plot whose samples are undefined (NaN) at the start of the data range goes wrong. When the search for the nearest sample backs up past the first index, it reads outside the data range. Tracing should simply mark no point in that case.

`FindIndex` starts one step above `ArrayUtil.LowerBound`'s result. It then walks backward, skipping points whose X or Y is NaN. The trouble is the order of the steps. The loop decrements `index` and reads `xValues` and `yValues` at that index before the `index >= IndexFirst` guard in the `while` condition runs. So if every point from the start position down to `IndexFirst` is NaN, it still reads at `IndexFirst - 1`. The same happens if the walk starts below `IndexFirst` at all. That is outside the range, and with `IndexFirst` at 0 it is `GetValue(-1)`, which probably throws.

I can't just tighten the `while` condition, because the read happens before it. So I check the bound right after the decrement and break before any read. The condition then only tests for NaN. The result when nothing valid is found stays `IndexFirst - 1`, and I note that in the comment. The callers in tracing still need a look, to make sure they treat that value as "no point". A test should trace at x = -5 over a sorted-X series whose first Y is NaN, and check that every trace frame is empty.